In the loop that adds one VI-A detail row to the TDS report for each entry in dtSection80C, the local row variable is called dataRow1. That name says nothing about what the row is. In a method that builds both a title row and detail rows, it is easy to mix them up when reading or editing. I want the variable to have a name that shows it is the per-entry detail row. Nothing about how the report rows are built, filled or added may change.

Right now the loop runs i from StartFindIndex up to dtSection80C.Rows.Count. Each pass creates a new row from dtTDSReport.NewRow() and stores it in dataRow1. It fills SrNo as an opening bracket plus the section SrNo, sets Description to "VI-A", and sets EmpID, con_id, payheadid and CompanyID. It copies RowAmount into DValue, SVG (through Conversion.C.Dbl) and ListDesc from the source row. It sets BindCompanyName, XMLDesc and XMLSection to DBNull. It then passes the row to ReportDesign with false, false and RowCount, adds it to dtTDSReport, and increments RowCount. The name dataRow1 hints at a numbered series of rows, and the comment above the loop mentions a title row built earlier, so a reader has to stop and check which row is which. Calling it detailRow fits the existing comment about "detail rows" and makes the loop read as what it is.

I am keeping this a pure rename of a local that only lives inside the loop body. Every use has to switch to detailRow, including the ReportDesign call and the Rows.Add call, or it will not compile. I am leaving the second XMLDesc = DBNull.Value assignment alone, even though it repeats the one a few lines above. Removing it would be harmless, but it goes beyond a rename, so I would handle it separately. I also still need to check that no other local in the same method is already called detailRow, because that would be a name clash.

No other file should need changes, since the variable does not leave the loop. To test it, I would generate the TDS report for an employee with several dtSection80C entries from StartFindIndex onward. The VI-A detail rows should come out with the same SrNo, DValue, SVG and ListDesc values, the same null report-only columns, and the same RowCount-based layout as before.